The UI tests repeat the same helpers in several test classes: finding a grid cell, clicking or double-clicking it, typing into it, opening the main window, and making unique test names. Each copy behaves a little differently. One waits for rows to appear, another forces the grid's handle to exist, and one asserts on rejected input while another returns a result. Tests therefore act on grids inconsistently, and new tests would add more copies. These actions should live in one place, behave the same way for every test, and act on the grid the way a user would.

The shared module Comun already holds what every test needs: Ingresa, direct SQL helpers, dialog handling and the Controles walker. The grid helpers are still private to each test class, and they have drifted apart. PruebasEmpleados has RejillaDe, ColumnaDe, an EscribeCelda that returns whether the edit was accepted, and a ClicCelda with a Doble option. Both of those wait for the DataGridView to have enough rows. PruebasFormularios has TablaDe, which forces the handle and calls ForceInitialize, plus a CeldaDe, a ClicCelda without a double-click option, and an EscribeCelda that asserts EndEdit itself. PruebasBonos uses its own EditaCelda and FilaTabla, which probably live in that class; I still need to check where they are defined before I drop them. Unico is also private to PruebasEmpleados, and PruebasFormularios creates and shows frmMain by hand.

I am merging the copies into Comun and taking the strongest behaviour from each. CeldaDe locates the DataGridView inside the GridControl. If that grid's handle does not exist yet, which happens when its tab page has never been shown, it forces creation and calls ForceInitialize. It then waits up to 3000 ms until the column mapped to the view's column (matched through Tag) exists and the row count covers the visible index. The column lookup becomes a FirstOrDefault inside the wait, so a missing column makes the wait time out instead of throwing on the first try.

EscribeCelda returns Boolean instead of asserting. The Bonos test needs to see a rejection, such as a negative percentage, and check that Assert.False holds. So the caller decides, and the horario test in PruebasFormularios wraps its calls in Assert.True. I keep the assert on BeginEdit, because a cell that cannot be edited means the test itself is wrong. I also keep a DoEvents between typing and EndEdit so validation handlers run. When the edit is rejected I call CancelEdit and then EndEdit, so the grid is not left stuck in edit mode for the next step. After that, Vista.HideEditor and the check that PorcBono stays 0 must still hold.

ClicCelda raises OnCellMouseClick and then either Control.OnClick or OnDoubleClick, invoked through reflection on the protected methods. Until now the Empleados version raised no plain Click on a single click, and the Formularios version raised neither click event. A user's click fires Click, so any form logic hooked to it will now run in the tests. That is the intent, but it could change the outcome of existing tests, so I will run them all. The mouse coordinates become 2,2 instead of 5,5; that should not matter for a cell event.

AbrePrincipal builds frmMain with UsuarioActivo, shows it without blocking and pumps messages, for tests that start from the main window. The module needs an import of DevExpress.XtraGrid.Views.Grid for GridView. PruebasBonos no longer needs System.Reflection. FilaTabla's ErrorText check becomes CeldaDe(...).OwningRow.ErrorText, and the Formularios test no longer needs its separate TablaDe call.

The tests themselves are the check here. The horario entry of 07:30 to 16:30 must be accepted and still yield 9 hours per day. The negative PorcBono must be rejected with "No puedes establecer un porcentaje en negativo" on the row. Setting PorcBono to 60 must produce a Monto of 300. The Empleados tests must pass when they click and type through the shared versions, including on grids whose page has not been shown yet.